The slider control's source has accumulated dead code that produces compiler warnings and confuses readers. There is an unused local in the painting code, a pointless "width - 0" in the label drawing call, and the keyboard handler builds formatted strings after each key press that are never used. Clean these up so the code is tidy and warning-free, with no change in behaviour.

In the painting routine, a local named `offset` is declared next to `ytop`, `ybottom`, `maxValueY` and `minValueY`, and nothing reads or assigns it, so the compiler probably warns about it. The tick label call passes `width - 0` as the x coordinate, which is the same as `width` and only looks like leftover tuning. In the key handler, each branch for Up/Right, Down/Left, PageUp and PageDown contains a `string.Format("key ... Value: {0}", Value)` whose result is thrown away. It looks like a debug trace that lost its output call. It allocates a string on every key press and does nothing.

I'll drop the unused local, pass `width` directly, and delete the four discarded `string.Format` calls. I'm not routing them into `Debug.WriteLine`, because nobody relies on that output and the goal is a smaller, clearer handler. Deleting `offset` is safe only if nothing later in the method uses it, so I'll confirm that the build still compiles. The clamping against `Minimum` and `Maximum`, the `Value` assignment and `OnValueChangeFinished()` stay exactly as they are. A test should pin down that each arrow and page key still moves `Value` by the expected step, clamps at the bounds and raises the finished notification. Tick labels should still draw at the same x position.